When a magnet pickup ends, a candy that was hidden right after being spawned can keep a wrong trigger radius and never go back to its normal size. Every candy, hidden early or not, should return to its base radius once the magnet effect expires.

Right now CandyController registers its EnlargeTrigger and NarrowTrigger listeners in Awake, but it only reads the baseline mTriggerRadius from the SphereCollider in Start. A candy that is instantiated and then hidden straight away is probably inactive when Start would run, so it can receive the enlarge and narrow events while mTriggerRadius still holds its default. The guards then compare against the wrong baseline, and the candy's radius does not return to its original value afterwards.

The fix is to read the baseline in Awake, next to the listener registration, so the value exists as soon as events can arrive. I am moving the read rather than adding a lazy check inside each handler, because that would be duplicated logic. mCandyParent stays in Start, since it only matters for OnDestroy. The test should take a hidden food candy from mCreateSnakeFood, let the magnet start and expire, and assert that its collider radius equals what it was before, the same way it already does for the kept candy.